The gamepad formation screen controller names its slot pool and element list `objPool` and `objList`, and the cleanup loop calls each slot `obj`. These names say nothing about what the collections hold, namely the placeholder slots for empty formation positions. A reader has to trace the code to learn that. The wanted outcome is a purely readable one: the names describe their contents, and no behaviour changes. This matters because several lookup methods (finding, selecting and checking heroes) iterate this list. Nearby gamepad and bottom-bar code is getting the same kind of naming cleanup.

Right now the controller keeps an `ObjectPool<GamepadFormationSlot>` called `objPool` and a `List<IGamepadElement>` called `objList`. The element-building code draws a `GamepadFormationSlot` from the pool for each formation slot that has no hero, or whose hero's type is `HeroType.None`. It initialises the slot, adds it to `characterLayer`, places it at `SlotBasePosition`, and appends it to the list. `ActiveElements` returns that list. `ClearElements` deinits each slot, removes it from its parent, returns it to the pool and clears the list. `GetHeroGamepadSlot`, `SelectHero` and `HeroInFormation` each loop over the list, cast to `GamepadFormationSlot`, and compare `ParentObject.GetHero()`.

Nothing is broken here. The problem is that the generic names hide what the collections hold. I'll rename them to `slotPool` and `slotElements`. In `ClearElements` the loop variable becomes `gpSlot`, which matches the local already used when the elements are built. I keep the list typed as `IGamepadElement`, because `ActiveElements` exposes it under that type. I also keep the casts in the lookup methods. Changing the element type or removing the casts would go beyond a rename and could affect callers.

Both fields are private to this class, so every reference is inside the file: the field declarations, `ActiveElements`, the build loop and its return, `ClearElements`, and the three hero lookups. I need to catch every occurrence. A missed one fails to compile, so it won't hide. Other files get matching cleanups: `ax` becomes `cardX`, `selectedCard` becomes `cardPickedUp`, `fortWidth` becomes `textColumnWidth`, and `_data` becomes `buttonData`. Those are independent renames and don't touch these fields.

There is no behaviour to test beyond a successful build. I'll keep the pool and list initialisers exactly as they are, with no reordering of statements and no change to the condition that picks empty slots. If someone wants a check, the useful one is that the formation screen still shows one selectable slot per empty position. It should also return every slot to the pool on clear, so repeated mode switches don't leak slots.